Several test files each build the same checkout bill by hand, repeating the full list of business fields (cash payment, admin user, 总店, today at 10:00). This makes the tests noisy and easy to get wrong. The tests should share one place that builds such a bill.

At present, each test helper that rings up a checkout writes out a whole Model.Business by hand. That includes the checkout helper, SellCard, and the walk-in Bill helper. The literals are almost the same. The only differences are the bill number, the customer, the card, the totals, and how the total is split between TechnicSale and CardSale. The walk-in case also uses "散客" with empty CustomerID and CardSN where the others use "会员". I want one static builder on TestDatabase, next to the existing Select helper, that takes those varying values.

Rather than asking callers for the customer type, I derive it from an empty customerID. Every current caller pairs an empty ID with 散客, so this keeps each bill the same as before. PayCash stays equal to totals, and everything else stays fixed. The existing tests should pass unchanged, and that is the check. The callers in the three helpers need updating to use the builder.